Several level scripts borrow unrelated gameplay constants for plain arithmetic. The star-count constant serves as the thousands divisor and as the offset of the per-level score records in the save string. The item-total constant serves as seconds per minute, and a couple of other limits appear as loop bounds. The save layout, score formatting and mm:ss display therefore depend on numbers that mean something else. Retuning stars, items or levels would quietly corrupt saves and timers. These calculations should always use thousands and sixty seconds, and the save layout should stay fixed.

In the Level20 save routine, a score is broken into seven digits by repeated division. Most steps use literal powers of ten, but the thousands step divides and takes the remainder by MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED. The same constant bounds the "memcpy" loops that start at 420 and 636, and it is the base index of the per-level record block. Each level's record is 10 characters at that base plus 10*i, and its first seven characters are the best score. The remaining time is split into minutes and seconds with UKUPAN_BROJ_PREDMETA. The nearby comment, though, says UzmiPodatkeOProgresuIgracaIzFajla reads the four digits back as 600*a + 60*b + 10*c + d, so the reader assumes base sixty no matter what that constant holds.

So the root problem is that arithmetic and file offsets depend on constants named for stars and items. The code works only while those constants happen to equal 1000 and 60. Once someone tunes the star cap or adds an item, the writer and the reader of the save string stop agreeing. Scores then split into the wrong digits, and the record block moves to a different index while the data in existing files stays where it was. The same pattern shows up in the score formatters of Level16, Level17 and Level20, in the time displays of Level17, Level19 and Level20, in the copy loops of Level18 (including a bound taken from MAX_BROJ_ZVEZDICA_IZ_SCORE_LEVEL_COMPLETED), and in a Level19 return value taken from UKUPAN_BROJ_NIVOA.

I considered adding dedicated, well-named constants for "thousand", "seconds per minute" and "record base". The surrounding code already writes 10, 100, 10000, 100000 and 1000000 directly, and the copy loops already use literal starts such as 420, 636 and 220. A separate name for only the thousand would look odd among those. Writing 1000, 60, 300 and 120 directly matches the existing style and makes each value obvious where it is used. The original constants stay defined for their real gameplay uses. I'll also update the comments that describe the divisor as "this constant" or talk about a divisor of 100, so they say 1000 and 60 plainly.

Several behaviours must stay as they are. The best score is replaced only when the new score is strictly greater, so a tie keeps the old record. Records are still 10 characters per level starting at 1000, and everything from 2200 onward is still copied verbatim. The minutes field still has only two digits, so 100 minutes or more will not fit. That limit is unchanged, and I won't treat it as part of this work. The formatters still split only above 999, and they print exactly three digits after the separator, so 1005 stays "1" + separator + "005".

I still need to search the remaining level scripts, and the progress reader in particular, for the same constants used in the same roles. Any reader that uses MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED as the record base has to change together with the writer. Otherwise the two sides drift apart the moment the constant is retuned.

Tests should pin down several things. A score such as 1005 should format as the thousands digit, the separator, then "005". A remaining time of 754 seconds should be written as "1234" and read back as 754. A completed level's record should land at 1000 + 10*(brojLevela-1). An equal score should leave that record untouched. The rebuilt save string should keep its length and all copied regions byte for byte. Ideally the tests should also change the star and item constants and confirm that none of these results move.